The indicator key holder that every candle indicator uses to look up its parameters and line settings has a misspelled, all-lowercase name (`indictorskeys`). It breaks the project's naming conventions, is easy to mistype, and makes the lookups awkward to search for. I want it renamed to a correctly spelled, PascalCase name, with every caller updated, including the DDI indicator's calls for `CandleDDIPack`. Each indicator must keep finding exactly the same parameters and line visibility settings for its K-line period as it does today.

The DDI visual refers to `indictorskeys.CandleDDIPack` in four places. It passes the key to `IsDataLegalWithParamsList` before computing the series. It passes it to `GetLineInfoList` when deciding whether the ADDI or AD line gets a `PolylineParameter`. In the title code it passes it to `GetParamList`, and again to `GetLineInfoList` for the rise and fall markers. The only problem is the holder's name, which is misspelled and lowercase. The lookup logic itself is fine.

I am correcting the name to `IndicatorKeys` and updating every reference, not adding an alias or wrapper. An alias would keep the bad spelling alive and leave two ways to write the same key. The member names, such as `CandleDDIPack`, `CandleSRDMPack`, `CandleMTMPack` and `CandleADTMPack`, stay the same. So do their values, because `IndicatorParamterManager` probably keys stored settings on them per `KlinePeriod`. If a value changed, users' saved indicator settings would silently stop matching. In this file I only touch the type reference. The hidden-line early return, the list reuse in the title code and the rise/fall colour logic stay as they are.

The SRDM, MTM and ADTM visuals, and probably others, carry the same references and need the same update. Once the old name is gone, any caller I miss will fail to compile, so the build itself catches omissions. I still need to check for the old name in strings or reflection, where the compiler would not help. A test should confirm that, for a given period, each indicator gets the same parameter list and line visibility as before the rename. It should also confirm that a line switched off in settings still produces no plotter parameter.